The loading-condition verdict for the Gm command ignores how deep the stern sits. A ship that is trimmed by the head can come out with too little draft at the aft perpendicular, and the report still says the condition complies. The wanted outcome is a minimum aft draft criterion. It should show as "ok" or "not ok" in the report and count toward the overall compliance message, so that a condition that fails it is reported as not complying with all stated criteria.

The calculator builds its overall verdict from a fixed list of criterion keys. These include the GZ area checks, the GM and wind checks, "max draft at lpp_2 check", "max trim check" and "min trim check". A criterion passes only when its stored string is exactly "ok". Nothing in that list covers the draft at the aft perpendicular, so a condition trimmed by the head is judged only on the trim limits. Adding "draft aft min check" to the list is the smallest fix. A missing or non-"ok" value for that key will then fail the condition, just like the other keys. The value itself and the report's "draft at AP" entry probably come from code elsewhere in the calculator, and I still need to check how they are written.

To test it I need a condition where this one check fails and every other criterion passes. The existing ShipDocument helper always adds two 1025 t boxes, one aft at x 30 and one forward. I'll give it optional aftCargoWeight and forwardCargoWeight arguments, defaulting to 1025 so that current tests are unchanged. When the aft weight is zero, the aft box is skipped. With the lightship plus a single 100 t box at x 95, I work out 2150 t, a 1.05 m draft, an LCG near 52.09 and a trim of about 0.26 m by the head. That is under the 1 m trim limit, and it leaves about 0.92 m at the AP, below the 1 m minimum.

The test should pin down three report values: "draft at AP" reads "0.917", "draft aft min check" reads "not ok", and "max trim check" stays "ok". It should also check that the output contains the "does NOT comply" message. Checking that the trim check passes matters, because otherwise the non-compliance could come from the trim limit instead of the new criterion.